The level scripts are hard to read. Local variables have cryptic names such as `qSet` and `cn`. A condition carries stray parentheses, and the two-second pause before the result screen is a bare `2f` literal repeated in every level. I want these scripts tidied so their intent is clear. Someone tuning or debugging a level should be able to follow the logic, and change the result delay in one place. Gameplay behaviour must stay exactly the same.

In the lake level, `Start` reads the quality level into `qSet` and switches all water to simple mode when the device is low-memory or the level is 2 or below. The update loop counts dead targets into `cn` and compares that count with `_targetCount`. When they match, it stops the sniper and sets `_delayBeforeShowResult = 2f`. The reaction check reads `Level.IsBigShot && ((2 < ...)) || (10 < ...)`. The doubled parentheses suggest a grouping the code does not have. Because && binds tighter than ||, the check means a big shot after more than 2 shots, or more than 10 shots of any kind, which is what the comment already says. I rename `qSet` to `qualityLevel` and `cn` to `deadCount`, and drop the redundant parentheses without regrouping. Regrouping would change when soldiers react, and this is a readability pass only.

The literal `2f` appears in the same completion block in every level: Kanion, Attack, Forest, Hill and Okop2 all repeat it. So I replace it with a single `DELAY_BEFORE_SHOW_RESULT`, probably declared on `LevelSettingsBase`, rather than a per-level field. That means every level script has to change together, and the constant probably should hold 2 seconds to keep timing identical. A test should confirm the completion delay is unchanged and that reaction triggering still fires at the same shot counts around the 2 and 10 thresholds.